The open-trade action fails whenever an id array's values are stored as a general object array instead of a string array. The trade should still go out carrying the offered, requested and allowed-player ids, so trades work however the editor or earlier actions filled those arrays.

Right now OnEnter builds each request list by casting the FsmArray's Values with "as string[]". That cast only works when the runtime array really is a string array. If the array is a plain object[] holding strings, which is probably what an FsmArray often holds, the cast yields null. The List<string> constructor then throws before the request is built. The allowed-player line has the same problem whenever its array is non-empty.

I'll convert element by element with System.Array.ConvertAll, reading each value "as string". That works for any array type and still gives a fresh copy, so later edits to the FsmArray don't touch a sent request. The accept-trade and purchase actions need the same fix. One edge case: a non-string element becomes a null entry instead of throwing. An empty allowed-player array must still be sent as null. A test should pass object[]-backed arrays of string ids and check that the request carries them, plus an empty allowed array giving null.